The INI-file settings store has two rough edges. On macOS or Unix, a write still calls the native Windows profile API, which does not exist there. And reading an integer or unsigned integer whose stored text is out of range (or negative, for unsigned) throws an OverflowException to the caller. A bad value should not do that; it should be reported as a failed read. Writes on non-Windows platforms should fail cleanly by returning false rather than reaching the native call.

Today `Write` validates the key and then calls `NativeMethods.WritePrivateProfileString` on every platform. That is a Windows-only entry point, so on Mac or Unix it will probably fail at the interop boundary. I'll check `Environment.OSVersion.Platform` for `PlatformID.MacOSX` or `PlatformID.Unix` and return false before the call. That fits the existing bool contract better than throwing `PlatformNotSupportedException`, since callers already treat false as "not written". The read methods may need the same guard; that still needs a look.

In the int and uint readers, `int.Parse` and `uint.Parse` are wrapped in a try that only catches `FormatException`. So text like a negative number for uint, or anything past the type's range, escapes as `OverflowException`. The existing comments even say so. I'll add a sibling `catch (OverflowException)` so it falls through to the same failure path as malformed text. I'm keeping `Parse` rather than switching to `TryParse` to keep the change small and match the existing shape. I'll also update the comments. Tests should check that out-of-range int text, negative uint text and too-large uint text all return false without throwing, and that `Write` returns false on non-Windows platforms.